The keep-alive setup and several other spots across the code base carry casts that change nothing, and they clutter the code and trigger redundant-cast warnings. Please clean them up so the code reads plainly, without changing the bytes sent to the socket or any other behaviour.

The keep-alive helper fills a buffer of three 32-bit slots, sized from Marshal.SizeOf of a uint. It passes keepaliveTime, keepaliveTime again, and keepaliveInterval through BitConverter.GetBytes, each with an explicit (uint) cast, then hands the buffer to IOControl with KeepAliveValues. keepaliveTime and keepaliveInterval are probably declared as uint already, which makes the casts redundant; I should confirm that before dropping them. If either were an int, GetBytes would still produce four bytes with the same bit pattern, so the buffer would not change. I am only removing the casts. The slot layout stays exactly as it is, including keepaliveTime filling the first slot, so a zero time still writes zero there.

The same cleanup applies in other places: property getters that cast a field to the type it already has, byte literals, the short argument to PrinterLoaderEventArgs, the second operand of float and double divisions, and the print-area clamp. In the clamp, the literals give way to PRINTSTART and PRINTEND, and the redundant comment wording changes with them. For this file, a check should confirm that the bytes written for given time and interval values are identical before and after.